The loader sensor test script still names its DSP trace channels, its loader position and its trace modes through the older enDSPTraceDefault, enDSPParamDefault and enDSPTraceMode enums. The other motion scripts are moving to the shared Lexicon definitions, and this one should follow so the scripts describe channels the same way. The channels it asks for should match the columns it labels: TimeStamp, Mode, CommandedPos and SensorStates. The trace should still be stopped if it is left running, and the wait for completion should end when the trace has really finished.

This script clears the trace and registers four channels through enDSPTraceDefault: DSPTRACE_LDR_TIME_TRACK_GLITCH, DSPTRACE_LDR_STATE, DSPTRACE_LDR_TRACKING_ERR and DSPTRACE_LDR_INPUTS, each cast to uint. It builds the same list as ints for LDR_Channels, paired with the names "TimeStamp", "Mode", "CommandedPos" and "SensorStates". ProcessSensorPositions reads the names by index, 2 for position and 3 for sensor states. In each loop iteration the loader moves to the DSPPARAM_LDR_POS_INCASSETTE position and then to the low motion limit. The finally block and WaitForTraceCompletion both compare DSPTrace.Mode against enDSPTraceMode.DSPTRACE_IDLE.

The other motion scripts, for the loader and the door, are moving to set their channels through the Lexicon: the DSP.Trace channels for the timestamp, and the per-device TraceChannels for mode, commanded position and the rest. This one should do the same. The old names also fit the labels poorly. The third channel is a tracking error, yet its comment says "display motor position" and it is labelled CommandedPos. The first is a glitch-tracking time channel labelled TimeStamp. With Lexicon names, each channel reads like its label: TCTimeStamp, then the loader's TCMode, TCCommandedPosition and TCSensorStates. The Loader TraceChannels and the DSP.Trace namespace names are long, so I'll bring them in through using aliases, as the sibling scripts do. I'll keep the order, because LDR_Traces and the index reads in ProcessSensorPositions depend on it. The uint casts become int casts, which matches how the other scripts call SetTraceChannel.

For the move, the loader position becomes Lexicon AutoLoader.Loader.Positions.ReadyToLoad, cast to int for Ldr.Position. I read it as the Lexicon counterpart of the in-cassette position. I should confirm that the Lexicon value resolves to the same stored parameter, or the loop will sweep a different range and the sensor edges will move.

The mode checks need more care than a rename. WaitForTraceCompletion polls once a second and logs the mode. Under the Lexicon there is a distinct ModeComplete, so the loop should end when the trace reports complete, not idle. The finally block should stop the trace whenever it is not ModeIdle. When the try block has already stopped the trace and waited, the mode is presumably ModeComplete, not idle, so finally would call Stop and wait a second time. I need to check whether Stop on a completed trace does nothing, and whether WaitForTraceCompletion returns at once in that state. If the trace never reaches ModeComplete, for example after a fault, the wait loop needs its own way out. I should look at how that loop is bounded.

Beyond this file, the Lexicon enums must define the members I use: TCSensorStates for the loader, Positions.ReadyToLoad, and TraceModes.ModeIdle and ModeComplete. DSPTrace.Mode must be typed as the Lexicon TraceModes, or the comparisons won't compile. I'll keep the existing using for the Lexicon namespace, since other names may still come from it. Removing it is a separate question.

A test should run the sensor loop for a few iterations on hardware or a simulator. It should then check that the dump file has four columns named in LDR_Traces order. Column 2 should change with loader travel, and column 3 should show sensor transitions where ProcessSensorPositions expects them. It should also check that WaitForTraceCompletion returns once the trace completes. An exception forced mid-loop should still leave the trace stopped and dumped through the finally path.